The proxy choice saved in the proxy settings window is ignored when the connector talks to SharePoint. Today a manual proxy host, port and no-proxy host list have no effect, and requests go out as Windows would send them. Users behind a corporate proxy, or with sites that must skip it, cannot reach their sites as they configured. Site validation and the other SharePoint calls should respect the saved choice.

The "ProxySetting" document configuration already stores the Windows, direct or manual choice, plus host, port, NoProxyHost and proxy auth. The web-service clients and ExtendedWebClient never read it, so they use the default system proxy. I want one IWebProxy that reads the saved document. It returns null for the Windows setting, so the system proxy stays in place. It returns a bypass-everything proxy for direct. For manual it builds an http proxy address from HTTPProxy and HTTPProxyPort, bypasses hosts from the ";"-joined NoProxyHost list, and compares each entry case-insensitively against the host and the authority. I prefer this to scattering proxy logic through each caller. SetServiceClient and ExtendedWebClient.GetWebRequest can then both apply it. While in SetServiceClient I also drop its authorizationKey parameter, since with no login the browser's cookie goes along whenever it is held, whatever the mode.

The test has to prove the proxy is really used, not just parsed. I grab a free loopback port from a TcpListener and stop it, so nothing is listening there. I then save a manual proxy pointing at that port. ValidateSite must fail. Saving again with the site's host in the no-proxy list, behind an unrelated entry, must let ValidateSite succeed, which checks both the list split and the host match. A finally block restores the Windows setting so other tests are not affected. The save helper writes the document the way the settings window does.